In CheckIrisGpuExistence, the WMI searcher is named videoController and each returned controller is named o. That reads backwards and makes the loop hard to follow. The names should say what each object is, and the detection behaviour should stay exactly as it is.

CheckIrisGpuExistence builds a ManagementObjectSearcher for Win32_VideoController and loops over its results. It reads MinRefreshRate and Description from each result and prints "Found GK = " with the description. The trouble is the naming. The searcher is called videoController, and the actual controller object is a single letter, o. So anyone reading the loop body sees o.Properties and has to work back to what o means. I'll rename the searcher to searcher and the loop variable to videoController, so the property lookups read as videoController.Properties["MinRefreshRate"] and videoController.Properties["Description"].

This is purely a rename inside one method. The query string, the property names and the console output stay as they are, and so does the rule that a controller without a minimum refresh rate never counts as a match. Both names are locals, so nothing outside the method refers to them. Any existing test of the detection result should pass unchanged. No new test is needed beyond confirming the method still returns the same result on the same hardware.